On the grid settings page, pressing the minimum-curvature settings button does nothing on the page. The settings themselves are edited in a dialog of the host. The press should still count as an edit and refresh the dependent controls, the same as the other interpolation parts do.

The page is GriSettingsPage. It has only an empty constructor and reset, and nothing on it responds to the minimum-curvature settings press. The actual editing happens in a host dialog, so the page does not need to open anything itself. What it needs is to register the press as an edit by calling onEvent, and then to bring dependent controls up to date with updateDependencies. I'll wrap both calls in UiUserControl.DisableEventScope so the refresh does not fire more change events while it runs. This follows the pattern I'm adding to InterpMinCurvePart and the simple min-curve part, which keeps the handler name and behaviour the same everywhere.

The file also gains the aliases USP_API and SBC_API for Module1, probably for code that uses them elsewhere in the file. I still need to check that the designer wires the button's Click to onMinCurvatureSettings. A test should press the button and check that the page is marked edited and that the dependent enable states refresh once, with no extra events fired.